When the communicator acts for a supplier, the sent-invoice commands (changing a sent invoice's status, fetching a sent invoice by ID, listing sent invoices by date range, checking whether a receiver with a given OIB can receive invoices, and getting a sent invoice's fiscal status) send the buyer's business unit to FINA. This happens for both B2B and B2G. These requests are made on behalf of the supplier, so the supplier's business unit should go out instead. Today a supplier working through a specific business unit cannot scope these queries correctly.

In the command dispatcher, each supplier-side command calls the matching static method on `ReceiveClient`. For B2B that is the plain `ReceiveClient`. For B2G it is `FINA.B2G.B2GReceive.Clients.ReceiveClient`. Each call passes `o.SupplierId` as the party and then a business unit taken from `o.BuyerBusinessUnitId`. This holds for `ChangeSentDocumentStatus`, `GetSentInvoice`, `GetSentInvoiceListByDate`, `GetInvoiceReceiverByOib` and `SentInvoiceGetFiscalStatus`, in both channels. The comment above the B2B status change says plainly that the sent invoice is identified by supplier, invoice number and year. So the caller in all of these is the supplier, and a buyer business unit there is inconsistent.

The cause is probably that the options object had only one business-unit field, named for the buyer side, and the supplier commands reused it. Whatever a user passes as the buyer unit ends up as the supplier's unit in the request. A user who sets only a supplier unit has it ignored.

I could keep reading the buyer field and just document that it means "my business unit" for supplier commands. That would hide the mismatch and invite confusion in commands where both parties appear, such as `GetInvoiceReceiverByOib`, which takes `o.BuyerId` together with the supplier. I would rather give the options a distinct supplier business-unit value and use it in every supplier-side call. The client method signatures stay as they are; only the argument source changes. In the B2B date-range listing, `o.GetDocumentCurrencyCode` is still passed after the business unit. The B2G listing has no such argument, and I leave that difference alone.

Other parts of the code need a look. The options class probably needs the new supplier business-unit property and its command-line binding, plus help text saying which commands read it. The client methods' parameter names may also say "buyer" and should be checked, so the name and the meaning agree all the way down to the FINA request. I don't intend to change commands that act as the buyer. They should keep `BuyerBusinessUnitId`, and I should confirm none of them wrongly relies on the supplier field.

Edge cases. When no supplier business unit is given, the value is probably null or empty, and the clients should treat that the same way they treated a missing buyer unit before. Existing scripts that passed the buyer unit for these supplier commands will silently lose the scoping. That behaviour change should be noted for users so they switch to the supplier option. For the status change, the ID lookup and the fiscal status, the document identifier or the invoice number and year still pin the document. The business unit only narrows whose context the request runs in.

A test should pin down, for each of the ten supplier-side commands (five B2B, five B2G), that the business unit reaching the client equals the supplier business unit and not the buyer one. Setting the two values to different strings makes any mix-up visible. A second check should confirm that buyer-side commands still forward the buyer unit. Another should confirm that omitting the supplier unit passes an empty value through without an error.